Bringing related rows into a cached dataset misbehaves in several ways. Reference row numbers land in the wrong columns whenever the row-number columns are not the first columns or are not in reference order. A key-already-exists error is thrown when a related rowset was already copied for a different cached dataset. Newly appended related rows get a proposed row number one past their position. A value from a previous reference can also leak into the update row. Row numbers should always sit in their bound columns, and repeated copies should not fail.

Today the code that fills in reference row numbers writes them by loop position. It sets rowData[i] to erow.RowNumber, and in the new-row path it resets rowValsNew[j] to DBNull. The real value is written later at eR.RowNoOrdinal. The comment on the rowData write admits that this only works if the row-number columns come first and in reference order. The fix is to use the binding's RowNoOrdinal everywhere: for the reset, for the write, and for rowData through entityRel.RowNoOrdinal. I could instead sort or renumber the columns so that the ordinals match the loop index, but that depends on a schema layout I cannot guarantee. The ordinal is already at hand, so I will use it. rowValsUpd also needs the same DBNull reset at RowNoOrdinal, guarded by a null check, so a stale reference value from an earlier iteration does not carry into the update.

In the copy path, the guard checks whether copiedEntities[relRowset] differs from cachedDataSet and then calls Add. That throws when the key is already present with a different dataset, which is exactly the case the guard lets through. Assigning through the indexer either overwrites the entry or inserts it. A lookup on a missing key presumably returns null with this collection type, which I still want to confirm.

ProposedRowNo is set to newRels.Count. If newRelRow was already appended to newRels by that point, which seems likely, its index is Count - 1. I need to check the ordering before I change it.

Tests should cover: a layout where the row-number column is not first, or where two references are out of order; copying the same related rowset for two different cached datasets; and the ProposedRowNo of the first appended related row.